The CNC frame analysis and frame creation service files still carry `using` directives for namespaces that nothing in them references any more. These stale imports clutter the headers, raise IDE warnings, and tie files to assemblies they no longer need. The directives should be cleaned up so that each file imports only what it uses, and behaviour stays exactly the same.

In the frame members analyzer file, the header still imports `ZenveFen.CncWood.Core`, `ZenveFen.CncWood.ExporterConfiguration.Entities.Frame.AdvancedSettings` and `ZenveFen.Utilities.Extensions`. As far as I can tell, no type or extension method from these is used in the body any more. It still needs `ZenveFen.CncWood.ExporterConfiguration`, `ZenveFen.Utilities` and the `PointUtils` alias, so those stay. The same kind of leftover shows up in the sibling files: the boundary flip providers import `FramingExtensions4D...GeometryServices`, one file has an unused `Core` alias, and the frame creator imports EasyFrameMic2Ezf, Ac4Revit2018 and StructuralConnections namespaces. I'm doing all of these in one sweep rather than file by file.

The main risk is extension methods. Removing `ZenveFen.Utilities.Extensions` quietly breaks any call that resolved through it, and the compiler only reports that as a missing member. So I'll build after each removal and not trust the IDE's "unused" hint blindly. An ambiguity can also disappear and change which overload gets picked, so I'll check any warnings. There's no new behaviour to test. A clean build plus the existing CNC export tests passing unchanged is what confirms it.